The arena tests currently force the drag input, whose controller draws no guide line, so the guide line an actor shows under the default input type is never exercised. Cover it: an actor using the default input should get a guide line whose head is masked to the configured move width.

Today the test scene built in BuildScene sets the user config's InputType to OrderByy, the drag input, because its controller draws no guide line and so no guide line prefabs need to exist. That hides the default path entirely. I want to drop that override so the actor runs with the default input type, which is Old. Then the scene has to supply what that path loads: the GuideLine line renderer, the Guide_HitPoint and Guide_Head renderers, and probably the DragRenderer UI prefab as well, built with the fields it reads (render parent, animator, press and input point images, line rect). Each renderer needs a real material, so the shader property set on the head can be read back.

The new test starts the arena, finds the GuideLineRenderer, reads its private _headRenderer, asserts the config really is InputType.Old, and checks that the head material's _MaskWidth equals ArrowInfo.GuideLine.MoveWidth from the static info. Asserting the input type too makes sure the test fails loudly if the default changes, rather than silently checking nothing.